Test classes in the HelpDesk test suite each set up a restricted login in their own way: separate private helpers that differ slightly, or inline SQL inserts into SECUSER and SECRIGHT with different passwords. This duplication is error-prone. Every test should create a login with specific rights through one shared helper on the common test database base.

Right now the base test class offers SignIn, and each fixture builds users on top of it. The copies drift. One copy sets ISADMINISTRATOR to 0 explicitly. One uses INSERT OR IGNORE. The DataAccessTests copy takes no rights at all. Two tests insert a 'clerk' user with password "pw" inline, and one of them leaves ISCOMPONENT and PERMISSION unset on SECRIGHT. I want a single public AddUser(loginName, params string[] rights) on the base class. It inserts the user with password "secret", grants each right with ISCOMPONENT 0 and PERMISSION 0, and returns SignIn's credentials.

I'll base it on the INSERT OR IGNORE variant. That way calling it twice for the same login doesn't fail and only adds rights. Because the params array can be empty, a rightless user needs no separate overload. Dropping the explicit ISADMINISTRATOR 0 probably relies on the column's default, which needs a look in the schema. After that, I remove the private copies and the now-unused Encryption usings. Then I rewrite the inline clerk setups to call AddUser, and the rights tests should still pass.